The customer address forms build the till's full address string ("Flat 2 / Rose Court 12 High Street Leeds") with the same inline loop in two places. Any tweak to the format risks the copies drifting apart. The address should be composed in one place so every form produces identical output.

This form and another customer form each compose the full address the same way. If the flat number is non-blank after trimming, it goes first followed by " / ". Then each of building, house number, street and city is appended trimmed with a trailing space, skipping blank ones. The result keeps a trailing space, and when only a flat is given it ends with " / ". The duplication is the only problem, and a fix made in one copy could easily miss the other.

I'll move the logic into a static method on Customer that takes the flat number separately and the rest as params. Both forms then call it with the same five text boxes in the same order. I'm keeping the exact output, trailing space included, because whatever consumes the string may depend on it. A test should pin the flat-only case, a blank middle part, all-blank input giving an empty string, and whitespace padding being trimmed.